When a stock-take location is saved and every entry for it failed with an article error, the location is wrongly finished as empty and gets stock-take status 30. It should be marked empty only when it truly has no entries, so that locations with errored entries are not recorded as counted-empty.

Right now, after the location's nInvGezaehlt is reset to 0 in tWarenlagerPlatz, the code calls FinishEmptyInventur whenever cylatroWmsinventurlogList is empty. That list holds only the valid log entries. If the user's entries were all rejected into viewModel.lErrorArtikel, the list is still empty, so the location is logged as empty and set to status 30 even though items were scanned there. That hides real stock behind a false "empty" result.

The smallest fix is to require both collections to be empty before calling FinishEmptyInventur, and to reword the comment from "no valid entry" to "no entries at all". I'm not changing how the error articles are collected or reported. When there are only errors, the location simply stays reset to uncounted. A test should cover three cases: no entries at all still finishes as empty, errors only leave the location uncounted, and valid entries keep their normal path.